The rounded cipher algorithms hand out the wrong transform: asking for an encryptor yields a decryptor, and asking for a decryptor yields an encryptor. Callers that use the standard .NET pattern get inverted behaviour. The factory methods should return what their names promise.

Right now CreateEncryptor in this algorithm class returns a RoundedDecryptor, and CreateDecryptor returns a RoundedEncryptor. The arguments passed along (key, iv, ModeValue, PaddingValue, counterValue, rounds, startBlock) are fine. Only the constructed types are crossed. Round trips may still appear to work when one caller uses both methods consistently. But anything that expects CreateEncryptor to produce real ciphertext, such as CryptoStream or interop with another implementation, ends up running the inverse transform. The fix is to swap the two return types and leave the arguments as they are. I won't paper over it in callers, because that would keep the misleading API.

The stream cipher variant in the other file has the same crossed wiring with RoundedStreamDecryptor and RoundedStreamEncryptor, so I'm fixing it together. Any caller that compensated by calling the "wrong" method probably exists and still needs a look. A test should check that CreateEncryptor returns a RoundedEncryptor and CreateDecryptor returns a RoundedDecryptor. It should also check the round trip through both, and ideally a known-answer ciphertext from CreateEncryptor.